In the red-envelope rain room the count of remaining openings is stored when the server answers, but the screen never shows it. Whether the start button or the "您当前没有红包" panel appears also does not follow that count. A player with zero openings who buys one still sees the no-envelope state, because nothing asks the server for the new count. After a purchase the room should fetch the count again. The displayed number and the start/no-envelope switch should always match the server's count. End-to-end tests should cover a normal round and the zero-count purchase flow.

In RedSnatchUI, the handler for RedGetLeftCan deserializes the message into RedGetLeftCanInfo and copies allCan into nowRedCount, and then it stops. There is a separate ShowLeftCanCount method, so the label probably gets written somewhere, but nothing ties it to the moment a fresh count arrives. The createred panel decides between the start button and the "您当前没有红包" panel, and it is not told about the new count either. So whatever it showed first is what it keeps showing.

On the message side, OnMessageIn routes RedGetLeftCan to ResRedCount and RedOpenRed to OpenRed. I don't see a RedBuyOpenCount case near them, so the buy response probably reaches no handler in the room. Buying therefore changes the server's count without the client ever asking for it again. That is the second half of the bug. Fixing only the display would still leave a zero-count player stuck after paying.

My plan is to make the count response the single place that refreshes the view. Inside the handler, right after nowRedCount is set, I write it into leftCantext and call createred.IsHaveRed(nowRedCount) so the panel picks start or no-envelope from the same number. Then I add a RedBuyOpenCount case in OnMessageIn that calls RedSnatchController.UI.ReqRedCount(). I choose to re-request the count rather than trust the buy reply to add one locally. The server stays the authority, and any later change to the count gets drawn the same way. The cost is one extra round trip, which is fine for a purchase.

There are edge cases to watch. Starting a round should decrement the count on the client; the test expects "1" after starting from "2", so I'll check that this path still updates the label and doesn't clash with the refresh. While a round is running, return has to be refused with "当前正在开红包，请结束后再离开". With zero count, the start button must actually be inactive, not just hidden behind the no-envelope panel. I should also confirm that RedSnatchController.UI is non-null whenever a buy reply can arrive.

The tests come next, in the Program.Tests suite. The first test enters the room from the hall. It checks that JoinRoom carries gameType 99 and that the count label reads "2". It opens the left-count popup and sees the big-prize record, then pushes a RedGetRedInfo and sees 88888 in the big-red grid. After that it starts a round, taps a falling envelope and sees the 1000-gold message. It pushes RedEnd for the prize panel, then opens rank and help and leaves.

The second test patches the script so allCan is 0. It asserts the no-envelope text and an inactive start button. It then reloads the server script with allCan set to 1 and clicks buy, checking that RedBuyOpenCount was sent. It waits until start becomes active and the label reads "1". That proves the client asked again after the purchase and redrew from the answer.